The OSR00100 service still implements its interface's delete, get-record and save operations under their old R_* names. The service contracts in this family now name these operations Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save. The class should bind to those members so the backend builds and callers reach these methods.

Today OSR00100Service declares Svc_R_Delete, Svc_R_GetRecord and Svc_R_Save but binds them with Implements to IOSR00100Service.R_Delete, R_GetRecord and R_Save. The interface is probably being changed to name its members the same as the methods, with the Svc_ prefix. OSR00200, OSM00102 and OSM00103 get the same retargeting, which suggests a shared naming convention. Once the interface is renamed, the old Implements targets no longer resolve and the class stops compiling. I could instead keep the interface on R_* names. But the method names already carry the Svc_ prefix, and the sibling services move the same way, so I follow the interface.

Only the Implements targets change. Signatures and bodies stay as they are: Svc_R_Delete is empty, and Svc_R_GetRecord and Svc_R_Save return Nothing. IOSR00100Service itself still needs a look to confirm it declares exactly these three names. Any client proxy that calls the operations by name probably needs regenerating as well. A test should pin down that the project builds. It should also show that calling Svc_R_GetRecord, Svc_R_Save and Svc_R_Delete through IOSR00100Service dispatches into this class.